The UI test classes each carry their own copies of the same small helpers: a language-string shortcut, several "tap the row holding this label" and "tap the last match" variants, and hand-built `Host.Execute("tap " + index)` calls. The copies differ slightly, so the same gesture behaves differently between classes. The language test also leans on a bare "back" to see the My tab rebuilt, which is not how the app really returns to its start page. The settings tests should share one set of tap helpers and reach the rebuilt My tab through the app's own path.

In this settings and help test class I have a private `L` wrapping `LANG.getString`, a `TapRow` that finds the last `TextView` with the text and taps the `MyButton` whose `ForAddViews` is that label's parent, and a `TapLast` that taps the last view whose text matches. The tool tests have their own `Press`, which walks up from the label until it reaches something clickable or a button's `ForAddViews`. That is a looser version of `TapRow` that also covers labels nested deeper. Elsewhere, people write `Host.Execute("tap " + (views.IndexOf(x) + 1))` by hand, with no check that the index was found. A -1 then turns into a silent "tap 0" instead of an assertion that shows the screen.

I want one vocabulary across the classes. `L`, `Press`, a `Tap` overload that picks the last match, and a predicate-based `TapWhere` move to the common base. The local copies go. `TapRow` gives way to `Press`, because `Press` handles the flat row case that `TapRow` handled and also deeper nesting. `TapLast` becomes `Tap(text, true)`; the flag probably means "take the last match", and I need to confirm that in the base. That form covers the confirm buttons in dialogs that reuse the label of the button that opened them, such as logout and the feedback answer. The switch loop in the privacy test and the camera tap in the head-picture test become `TapWhere(v => v == s)` and `Tap("camra")`. For "camra", I still need to check that `Tap` matches on the described image name the way the old `Describe(v).Contains("img=camra")` lookup did. If it matches only on text, it would miss.

I am not folding `TapRow` into `Press` by keeping both, and I am not keeping per-class variants. Two near-identical helpers with different search rules are the reason the same label behaves differently between classes. The stricter parent-only rule in `TapRow` adds nothing the walk-up lacks. `Press` and `TapRow` both take the last matching label, so rows that also appear earlier on a stacked page still resolve to the newest page.

J27 needs a real change, not just renamed calls. It ends with `Host.Execute("back")` and then expects "マイページ", which tests the emulator's back handling more than the app's. The settings page returns to the start page through logout: it hands back "logout", and the My tab is built again in the new language. So the test now logs out, with the first `Tap` and then the confirming `Tap(..., true)`. It waits for `StartViewController` showing "マイページ" and still checks the help label in Japanese. Logout needs a signed-in user, so the test starts with `StartAs("user01")` instead of `StartOnMy()`. One edge case: after switching to Japanese, `L("LANG_BTN_LOGOUT")` must resolve to the Japanese label, because `L` reads the current language at call time. That is why `L` has to stay a call and not become a cached string.

The other classes follow the same pattern. Their `L` copies go, `Group`, `TapEntry` and the notification tap move onto `TapWhere`, and the online-video history check reopens the tab instead of pressing back twice. A few waits are added where an assertion could otherwise race an async answer, such as the progress bar clearing or a lesson title appearing. The translation test now asserts the concrete "I like apple" text, not whatever the view happens to hold. I still need to check the base class for any name clash with a test-local helper.

As for what the tests should pin down: each tap helper fails with the screen's texts when nothing matches, not with an out-of-range tap. The logout confirm hits the dialog button and not the page button. J27 proves the language change through the app's own rebuild of the My tab, together with the saved "Ja" and the context's `"lang":"Ja"`.